The gift-wheel flow tests are split: one test claims the gift and taps restart, and a separate test replays that same setup to check that a second game follows. Merge them into one test covering gift payout, timer restart and a second game.

Right now GiftWheelPaysASmallCellAndRestartsTheTimer sets up a returning player with no games and a gift, turns HZIncentivizedAd.Ready off, plays to the prize, checks that lblTimer starts with "05:59", taps btnRestart and asserts startMenu is open. RestartAfterTheFinalScreenPlaysASecondGame then repeats the same Play.Returning(games: 0, gift: true) setup, the ad flag, Play.Lose(1), Play.ClaimPrize() and the restart tap before it waits and starts another game. The second test is mostly a copy of the first test's setup.

I'm folding them into one test and renaming it GiftWheelPaysASmallCellRestartsTheTimerAndTheGamePlaysOn. After the startMenu assertion, the same test goes on with Play.Wait(3), taps btnStart, waits again and keeps the second-game checks. The duplicated setup goes away. The combined test still pins the payout, the "05:59" timer, the return to startMenu, and a new game starting from that same state. No production code changes.